A passenger walking toward a waypoint stops when another pedestrian is in front of it. The problem is that it stays stuck: the front detector periodically pauses, but during that pause the "someone ahead" flag keeps its last value, so the walker never moves on. Blocked passengers should resume walking while detection is suspended, and a test should pin this down.

In pessoaNaFrente, the update returns early whenever pulaFrame is set. It skips detection, but it leaves scriptMovimento.temGenteNaFrenteAndando unchanged. If another ped's collider keeps reporting a trigger stay every physics step, the flag is set again whenever detection runs. It is never cleared during the skipped frames, so the walker holds still. The fix is to clear temGenteNaFrenteAndando in that early-return branch, so the ped advances while detection is paused. I prefer this to adding a timeout or changing the trigger callbacks. It uses the pause that already exists as the escape window, and it does not alter normal detection when the pause is not active.

The test spawns a walking passenger with tipoMovimento 1 and a target at z 10. It places a second passenger one unit ahead, gives it a collider tagged CYVEVIAPeds, and drives a coroutine that fires a "Stay" trigger on scriptTriggerPessoaNaFrente after each fixed update. After 10 steps the flag should be true, meaning the walker is blocked. After 110 more steps it should be false, meaning the pause let it go. No errors should be logged. How long pulaFrame lasts and how often it comes around probably decides whether the 110-step window is enough, so I need to check that interval.